The GUI renderer's Draw still uses the XNA 3 render-state API (GraphicsDevice.RenderState.ScissorTestEnable), which doesn't exist on the current graphics API. So the GUI, console included, can't turn clipping on or off. Controls should be clipped to their own rectangles while drawing. Afterwards, the caller's scissor rectangle and scissor on/off setting should both be exactly as they were.

Right now Draw reads RenderState.ScissorTestEnable, sets it to true, and begins the batch with default settings. It renders each visible control and then restores only half of the saved state. If scissoring was off, it restores the flag. If scissoring was on, it restores the rectangle. In this API, scissor enable lives in an immutable RasterizerState that is passed to SpriteBatch.Begin. So I'll keep one static RasterizerState with ScissorTestEnable set and begin with it. I'll also switch to SpriteSortMode.Immediate. Each control's BeginDraw probably sets ScissorRectangle, and with deferred sorting every sprite would be flushed at End under whichever rectangle was set last. Immediate mode issues each draw under the rectangle active at that moment.

Batch.Begin leaves its rasterizer state on the device, so I'll save the device's RasterizerState and ScissorRectangle beforehand and always restore both. A related fact is that Clear ignores the scissor rectangle. The console's background clear would wipe the whole device, so the console should instead fill only its DrawLocation. Tests should check that with the console shown, a pixel in the top half is the console background and a pixel lower down stays the world's fuchsia. With the console hidden, the top half should be fuchsia again.